Saving a ROM with custom header settings corrupts the SNES header. The type (chipset) value overwrites the map mode byte, and the version lands in the chipset slot, so the real version byte never changes. Each value should go to its proper header position. Separately, mapping detection should not settle on HiROM for an image too small to contain a HiROM header.

WriteHeader copies the 21-byte padded title to the header offset. It then writes romType at offset+21 and romVersion at offset+22. In the SNES header, offset+21 is the map mode byte. The chipset byte is at +22, and the version comes after the sizes, destination and developer id, at +27. So the current code overwrites the map mode with the type and puts the version into the chipset slot. The fix is to leave +21 alone, write romType at +22 and romVersion at +27. The doc comment must then say that the array has to be longer than offset plus 27, not 22. romDeveloperID is still not written here; I am only correcting the two bytes that land in the wrong place. A test should check that the map mode byte is unchanged and that the type and version bytes sit at +22 and +27.

DetectMapping tries the LoROM header, then ExHiROM, and otherwise returns HiRom without checking the HiROM header. For an image smaller than 0x10000 bytes, plus 0x200 when a copier header is present, there is no HiROM header at all. Returning HiRom there probably leads later reads past the end of the data. In that case I return LoRom instead. Tests should cover a small image with and without a copier header, and one right at the boundary.